When a reply doesn't arrive within the UDP timeout, the TFTP connection returns null but leaves its receive outstanding. A late datagram is then consumed by that orphaned receive and lost, or shows up against the wrong exchange. Late replies should instead be delivered to the next exchange so retries stay in step with the peer.

Right now each exchange sends the frame, then starts a fresh `ReceiveAsync` on `_client` and races it against a `Task.Delay` of `UDP_TIMEOUT`. If the delay wins, the method returns null and abandons the read task. That task is still pending on the socket, so the next datagram to arrive completes it, and nobody ever looks at the result. The existing comment admits this: the stray receive can swallow a datagram meant for the next exchange. Starting a second concurrent receive on the same `UdpClient` on each retry only adds to the confusion.

I'd rather not cancel the receive, because `UdpClient.ReceiveAsync` here takes no token. So I'll keep the timed-out task in a `_pendingRead` field and reuse it for the next read instead of starting a new one. I clear the field once it is taken, and put it back only on another timeout. I also drop it before sending if it has already completed. That throws away a reply that arrived between exchanges. The reply was stale, and the retransmit will draw a fresh one.

A test should check two things. After a timeout, a late datagram is returned by the following exchange. A reply that completes while no exchange is running is discarded rather than reused.